The prompt button rules editor no longer fits the rules model and the shared change-state enumeration. The model's key constants are now read-only, and the change-state values have unified names. The editor should follow both. It should still mark its document changed or unchanged from the model's IsChanged flag.

Today the KeyConstants property is declared as Dictionary<int, string> and just passes through m_PromptButtonRules.KeyConstants. The model now probably exposes that map as a ReadOnlyDictionary. ReadOnlyDictionary does not derive from Dictionary, so the pass-through no longer type-checks. I could copy the map into a fresh Dictionary to keep the old signature. I won't, because callers could then change a detached copy and believe they had edited the rules. Declaring the property as ReadOnlyDictionary<int, string> says honestly that the map is for reading. The property is virtual, so any overrides need the same type, and callers that add to or index it as a Dictionary still need a look.

The IsChanged handler maps the flag to EnumChanged.Changed or EnumChanged.NotChanged. Those names are giving way to HasChanged and HasNotChanged, of which HasChanged is already used elsewhere, so the handler takes the new names. The subfile rules view model needs the same switch, and the runnable details opener needs its NoChange switched to HasNotChanged. A test should raise IsChanged for both true and false and check ChangeState. It should also check that KeyConstants returns the model's entries.